On the update settings page, changing the number of days, the search type option, or the "show downloaded updates on startup" checkbox does not tell the settings dialog that the page was modified. The dialog should notice these edits like edits on other pages, so they are not silently lost.

In the designer code of UpdateSettingsPage, numDays, optSearchType and chkShowDownloadedUpdatesOnStartup get their names, limits and resources, but no change events are hooked up. So user edits raise no notification, and the hosting dialog probably never knows this page is dirty. I am wiring the same change handler, OnDialogPageChanged, into several other property pages: the text, label and section pages. This page should follow that pattern. I will subscribe numDays.ValueChanged, optSearchType.ValueChanged and chkShowDownloadedUpdatesOnStartup.CheckedChanged to it.

Hooking in the designer keeps it consistent with the others. I still need to check that OnDialogPageChanged exists on this page or its base class with an EventHandler signature. I also need to check whether setting the initial values during load fires the handler and marks the page dirty too early. A test should change each of the three controls and confirm the page reports as changed. It should also confirm that simply opening the page does not.